On a site's contacts list, deleting a row calls the user delete endpoint with the contact's id. That removes the user and not just the contact's link to the site. The confirmation message talks about deleting the user, and the deleted row stays visible until the next manual search. Deleting should only detach the contact from the site, the confirmation should say so, and the list should refresh right away.

Right now DeleteSelectionAsync checks that the selected item and its Contact are non-null, asks "supprimer l'utilisateur", and calls _service.User_Delete with the contact id. It then shows "Suppression effectuée !" no matter what the call returned. That is the wrong operation for a site-contact list. It targets the user/contact rather than the link, and the existing comment admits the list is not searched again. The client contacts view model is getting the same behaviour. There the link is deactivated rather than deleted: fetch it for edit, set IsActive to false, and save it through the edit route. I'll mirror that here with SiteContact_GetForEditAsync and SiteContact_EditAsync, keyed on Site_Id and Contact.Id. Keeping the two screens consistent matters more than inventing a dedicated delete route.

The guard now has to require both Site_Id and Contact.Id to be present, since both form the key. The success notice should only appear when HandleApiResult accepts both the fetch and the edit, and when the fetched Data is non-null. IsBusy must be reset even on failure. After that, SearchCommand runs so the row disappears. A test should check that the edit is called with IsActive false, that User_Delete is never called, that a failed fetch skips the edit and the notice, and that the search is triggered afterwards.